Walking back through the previous-world trigger puts the player at the start stage passed in by the caller, which assumes a world has ten stages. A world with fewer stages then starts at a stage that does not exist. Going back should start at the world's real last stage.

Right now ChangeWorld passes startStage straight to UpdateCurrentStage and then calls GoWorld. The caller going back probably passes 10, the last stage of a ten-stage world. In a world with only three boxes, the current stage becomes something like w1s10, and no box matches it. The map player then cannot be placed on its last box.

The fix is to clamp startStage against the stages the world really has. The stage boxes save their infos into Info.stageInfos when the world is shown, so I take the highest stageNum among the entries with that worldNum. If there are no entries, lastStage stays 0 and I keep startStage, which covers a world that has never been displayed. I also keep startStage when the last stage is not below it, so forward changes, which probably pass 1, are unaffected.

A test should start the game again in world 2 and walk left into the previous-world trigger. It should then check that world 1 loads with its last box current and that the player ends up on that box.